The capacity calendar screen (menu DORBEFEN_22) has a test covering only the add path: a new calendar gets the next free code and is saved with the typed code and remarks. The Define Periods tab has no coverage. On that tab a user ticks weekdays, enters a date range, start and end times and an availability, then creates periods. Nothing checks that a calendar found in find mode and then saved actually stores one period per ticked day with the right times. I want a test that pins this down, so that a regression in period generation or saving is caught.

Today the test class for the capacity calendar screen builds a fresh database with the calendar object and drives the screen through a ClientUser. Its one test opens DORBEFEN_22, adds a calendar and reads "@DORBEFEN_OCAL" back. Nothing exercises the Define Periods tab or the "@DORBEFEN_CAL2" line table. The class summary describes only the add path, so I'll extend it to say that a calendar found takes periods from that tab.

I'll write the test to take the path a user would. I add a calendar CAL1 in add mode (menu 1282, set cclCodBox, press 1). Then I switch to find mode (1281), look CAL1 up the same way, and go to cclDPrTab. I could insert the calendar row directly with SQL, but adding it through the screen keeps the code numbering in the data handler's hands. It also means the found record is in the state a real user would have. On the tab I tick dprMonCbx and dprTueCbx. I set the range 20260105 to 20260111, one week starting Monday 5 January 2026. The times are 8:00 to 16:30 and availability is 80. Then I press prdCrtBtn and save with 1.

The assertion should pin down the number of rows, their dates and the times. Only the two ticked days should produce rows, 20260105 and 20260106, even though the range spans a full week, so unticked days must not leak in. The times come out as the stored integers 800 and 1630, which also checks that hour and minute are combined correctly, including a zero minute. I'll read the rows through ClientUser.Rows, ordered by LineId, so the order is fixed. I'll format U_StartDate with TO_CHAR so the result doesn't depend on locale. This test uses its own database name and disconnects the company at the end. Availability isn't asserted here, though it could be added later.